When loading one of the language tables fails, the exception leaves the LocalizedLanguage getter. The singleton field is already set to a half-filled object, though. Every later access then returns that broken instance and never tries again, so localization stays broken for the rest of the session. A failed load should leave nothing cached, so that the next access retries.

Right now the getter assigns `instance = new LocalizedLanguage()` first. It then fills `enDict`, `deDict`, `frDict`, `daDict`, `fiDict`, `svDict` and `nbDict` through `Deserialize`, and finally calls `SetupCurrentLanguage`. The comment says a failure propagates out, which is true. But the field is already non-null by then, so the `instance == null` check fails on every later call. Callers get an object with some dictionaries missing and the current language possibly never set up.

I'll build the object in a local, `language`, do all seven loads and `SetupCurrentLanguage` on it, and only then publish it to `instance`. I prefer this to wrapping the loads in try/catch and resetting `instance` to null. It needs less code, it never exposes a half-built object, and the exception still reaches the caller as the comment promises. I'll extend that comment to say the next access tries again.

A retry redoes all the loads, not just the one that failed. That is acceptable here. A test should make one `Deserialize` throw on the first access and succeed on the second. It should check that the second access returns a fully loaded instance.